When the servo-test firmware file disappears between the initial check and the moment it is read to be written, the operation reports "File not found". It then returns without restoring the drive's SUPI watchdog. The drive stays in a changed state (watchdog not back to 3). On that error path the drive should be left as it was before the operation.

In the servo-test write routine, the catch that handles a missing file appends the keyMfcServoTestFileNotFound text to labelMsg and closes the log. It then returns straight away. By this point the sectors are probably already being cleared, since the test deletes the file once the message ends with "Clearing sectors...". The watchdog parameter has probably already been changed for download mode. The early return skips the restore that the normal path performs. I want to call RestoreSUPI with DriveMode, DriveNumber, SUPIWatchdog and Log before closing the log. That keeps the restore next to the existing cleanup rather than rearranging the whole method. Other early exits in that method probably need the same look.

The test hooks labelMsg.TextChanged and deletes the file as soon as the message ends with "Clearing sectors...\n". It then presses the Start soft key. It asserts that the message ends with "Clearing sectors...\nFile not found" and that parameter 110 reads back as 3 again.